In the patient list, choosing to sort by name or surname doesn't sort by name. Patients come back ordered by creation date, in ascending or descending order as chosen. The name/surname sort option should order the list by patient name so that users can find patients alphabetically.

In the event handler, the DesertEvent.PatientListSearchByNameOrSurname case builds a new PatientSearchConfiguration. It carries over the existing Filters and TextSearch, takes IsAscendingOrder from the boolean parameter, and then calls LoadMorePatients. The problem is that OrderBy is set to OrderType.BY_CREATION_DATE, so the name sort produces creation-date order. That looks like a copy-paste slip from the creation-date case. The fix is to set OrderBy to BY_NAME and leave the rest of the configuration as it is.

I'm keeping the one-line change rather than reworking how the sort cases build their configurations. I still need to confirm that the query layer handles BY_NAME, and whether it orders by name, by surname, or by both, because the label promises both. A test should raise this event with each direction and check that the resulting SearchArguments has OrderBy of BY_NAME, the right IsAscendingOrder, and unchanged Filters and TextSearch.